Identity lookups that ask for a limited number of rows keep querying every remaining provider after the limit is reached, which wastes time. Separately, finalizing the service wipes the shared static ResolverManager that other live instances still rely on. Both should stop.

Two search loops walk the configured sources and collect into items, remembering lastError when a source throws. Neither loop stops when the row limit is met, so later sources are still queried once enough results exist. I'll break out of each loop once limitRows is set and items.Count equals rowCount. I'll place the check after the try/catch so that a source that throws still falls through to it. In the first loop I also require rowCount > 0, because a zero count with no rows collected would otherwise stop the loop at once. The second loop needs a look to confirm rowCount can't be zero there. Because I compare with equality, it also needs a check that a single source can't add rows past the limit.

In Dispose, IdentityService.ResolverManager = null currently runs on both the explicit and the finalizer path. A finalizer running on one instance can therefore clear a static that live instances still use. I'll move the assignment inside the explicit-dispose block. Tests should pin down two things: that later sources go unqueried once the limit is hit, and that finalization leaves ResolverManager intact.